The TCP client class stores the exception from a failed connect attempt in a field named `m_except1`. That name is unclear and suggests there are other numbered exception fields, so readers misread its purpose. Rename it to describe what it holds, with no change in behaviour.

The connect routine resets `timeoutObject` before each attempt and clears `m_except1`. It then creates `g_client_socket`, and in the catch block it sets `m_is_conncted` to false and stores the caught exception in `m_except1`. There is only one such field. The trailing "1" implies a sibling that does not exist and says nothing about what the field holds. Renaming it to `m_exception` makes its role clear: it holds the last connect failure. The field is private, so nothing outside the class can depend on the name. I still need to search the rest of the class for any other reads of it, such as where the caller rethrows or reports the stored exception after the wait on `timeoutObject`, and rename those too so the code compiles.

I'm leaving `m_is_conncted` alone despite its misspelling. This change is limited to one field so it stays easy to review. No test is needed beyond a clean build, because behaviour does not change: the field is still cleared before each attempt and set on failure.